The maintenance-history test only checks that "cbNoFiltrar" turns off the work-type filter. It never covers the department filter or the "cbNoFiltrarXdepartamento" checkbox. We want tests showing that the two filters combine correctly and that each one can be switched off independently, so a regression in the combined filtering gets caught.

Right now the test sets the "cbNoFiltrar" checkbox and asserts 3 rows. It never touches the department combo's committed selection or the "cbNoFiltrarXdepartamento" checkbox, so the interplay is untested. I'll keep references to both checkboxes and walk through the combinations. With only the type filter off, there are 3 rows. Next I select department index 0 and raise OnSelectionChangeCommitted through Pantalla.Evento, the way a user commit would. That should leave 1 row, for client "EVA LUNA". Turning the department filter off too should give 4 rows, everything. Turning it back on should return to 1 row. Then I re-enable type filtering and disable department filtering, expecting 3 rows again. That also leaves the state the later name-filter assertions ("BETO") start from.

These counts depend on the fixture data seeded earlier in the test, so they probably need checking against it. This is a test-only change, and nothing in production code changes.